Calls to the shared `AppLog` helpers across the app name their optional arguments in several different ways. Depending on the file, the outcome is `result` or `estado`, the extra data is `details`, `parametros`, `extraData` or `datosExtra`, and the duration is `durationMs`. I want every call site to use one consistent set of argument names that matches the logging API: the result, the elapsed time and the extra key/value data. This keeps the code compiling against a single signature and keeps log entries uniform. No message text or logged values should change.

In this file, `AppLog` is called from several places. The compatibility refresh timer logs a socket timeout and repeated refresh failures. The dispatcher watchdog logs recovery, rebaseline after a process-wide pause, and a UI stall. The deferred compatibility check logs its timeout and its warmup failure. The startup MySQL connect path logs the cloud-offline fallback. Besides the result, they pass the other optional arguments by name with English spellings: `durationMs` for the elapsed milliseconds and `details` for the dictionary of extra fields. Other files use yet other spellings for the same concepts: `parametros`, `extraData`, `datosExtra`, `result` and `estado`.

The cause is drift. A single logging API has picked up call sites written against different parameter names. Named arguments in C# bind by exact name, so the call sites have to agree with whatever `AppLog.Info` and `AppLog.Advertencia` actually declare. The target names are `resultado`, `duracionMs` and `extra`. `resultado` is already used here, which is probably why the other two should follow the same Spanish naming. I still need to check the declarations to confirm those three names and that every caller's other arguments still line up.

I could keep alias overloads that accept the old names. That would not work well. Several overloads with overlapping optional parameters easily become ambiguous, and every future caller would have to guess which spelling is canonical. Renaming at the call sites is mechanical, the compiler enforces it, and it leaves one vocabulary. I am not changing any message strings, categories, action names, result codes such as "TIMEOUT", "FALLA", "STALL", "RECUPERADO", "REBASELINE" or "FALLBACK", or dictionary contents. Only the argument labels change.

A few edge cases need care. The `MySqlConnectCloudOfflineFallback` call passes "FALLBACK" positionally as the fourth argument and only the dictionary by name. That relies on the result being the fourth parameter, so I need to keep that positional order intact. Elsewhere, a positional `null` and "OK" appear in the same slot. The dispatcher stall call passes a prebuilt `details` local. Only the label becomes `extra`; the variable name can stay. Some callers pass `Dictionary<string, string>` and others `Dictionary<string, string?>`, so the `extra` parameter's type probably needs to accept both. That is worth a look. The durations come from different sources: a literal 8000 in the timeout paths, and `StallDurationMs`, `SchedulerDelayMs` and `HeartbeatDelayMs` on the watchdog paths. They must keep landing in the duration field, not shift into another optional slot.

Other files need the same relabeling. The database configuration window, the cloud wizard and the update helper all have calls using the old spellings. There are probably more across the project. The build will flag any I miss, because an unknown named argument is a compile error. So I will rebuild the whole solution rather than only this project's slice.

A test should pin down that each of these log calls still produces an entry with the expected category, action, result code and duration. The extra fields must still appear, for example `NextAttemptUtc` and `TimeoutSegundos` on the timeout paths, and `ConsecutiveFailures` on the refresh-failure path. A small test against `AppLog` itself, checking that a call using `resultado`, `duracionMs` and `extra` fills the corresponding fields of the written record, would catch any future mismatch between names and meaning.